The barcode reader form still reads pallet scans through an ECM-only interpreter in the production groupings code, and some of its enum references are written with a fully qualified `SW.` prefix instead of this project's own `__Core` types. Pallet reading should go through the SGI side of the core, so the scanner and the SGI warehouse handling read pallets the same way. The reader still has to tell a non-pallet code, a pallet that cannot be built, and a pallet code that yields a new value apart. The record type references should build against this project's own types.

Today, when a code is scanned, the form passes it to `_core.empresa.ProduccionAgrupaciones.InterpretarCodigoPaletECM(Id)`. The comment beside that call sets the contract. An unchanged result means the code is not a pallet. An empty result means the pallet could not be built. Any other value is processed again in place of the scan, with no forced units. I want the pallet reading to come from `_core.SGI` instead, through a `LeerPalet(Id)` call. That call must keep the same three-way contract, because the code after it, which I leave as it is, depends on it. The ECM-specific choice probably moves inside the SGI reader. The new `EsECM` property on the company, which compares the first three characters of the code with "ECM", looks like the way the reader decides that.

The other lines in this form qualify types as `SW.__Core.__Empresa...`: the grouping type in "DESASIGNAR PALET", `tiposOrigen.Producto` when building a `__Logistica`, and the PT/ER/PL cases that decide whether an SSCC goes to COD_PALET or CODCAJA. The `SW.` prefix probably resolves to types outside this project's `__Core`. I drop it so these names bind to the local `__Core` types. The local `tiposRegistro` enum has PL, CT and CR but no PT or ER yet, so those two values have to be added there. Otherwise the SSCC branch will not compile.

In the same spirit, the `__Core` code that works out box units stops using `__Logistica.enumTipoRegistro` and compares against `tiposRegistro` instead. That way only one record-type enum is left in use. I still need to check that `logist.TipoRegistro` really returns that enum. If it does not, the Select Case on it will not compare as intended.

A test should pin down several things:
- A non-pallet code passes through unchanged.
- A pallet that cannot be built is reported, not reprocessed.
- A valid pallet is re-entered without forced units, and companies whose code does and does not start with ECM both behave as expected.
- An EAN-128 scan with an SSCC writes COD_PALET for PT, ER and PL records and CODCAJA for the others.
- Unassigning a pallet still reports "Desasignado el palet OK".